Our boot tests confirm only that the game reaches the main menu. Nothing checks that the gameplay scenes actually load and run without missing-object errors. We want a test that loads each playable scene and fails if such errors appear, so broken references get caught automatically.

The existing boot test runs the engine briefly and asserts that the loaded level is "MainMenu" at index 1. That proves startup works, but the real scenes (Asphalt2, Store, SciFiCityDemo) never get exercised. A scene can have a broken reference and still pass. Those breaks usually show up only as logged errors with phrases like "Can't find", "not setted" or "There is no", which are probably the messages our scripts log when a lookup fails.

I'll drive the scenes through the existing Play harness using its script form: "load" a scene, then "wait 15". After each one I'll assert that Application.loadedLevelName matches, so a failed load can't pass silently. Errors are checked once at the end against play.Errors, so one test covers all three scenes. Substring matching needs System.Linq for Any. Matching on phrases instead of requiring zero errors keeps unrelated noise from failing the test. The catch is that a new error message with different wording would go unnoticed.